The purchase manager is out of step with the rest of the client. It still uses the old query accessor and the old retry background for the Confirm popup, which other screens have already dropped. It also creates the iOS device and sets the Mono serializer variable on macOS players, not only on iPhone. It needs to build against the current APIs, and the iOS setup should happen only on iOS.

Across the client, the QueryMng accessors now go by role. Settings calls like ChangeGCMFlag go through UserAccess, and downloads go through ChallengeAccess and NotationAccess. QueryJob uses Working, Finished and OnSucceeded, and Confirm's error and retry popups use BackgroundKind.Error. This manager still calls QueryMng.Instance.query.PurchaseUserOrder inside its Working lambda and shows the retry confirm with BackgroundKind.RETRY. I'm moving PurchaseUserOrder to UserAccess, since it is a per-user call like the settings ones, and switching the retry popup to Error, as the download popup does for its retry. The Ok1Clicked handler that calls PurchaseUserOrder again stays as it is.

The device setup branch checks IPhonePlayer or OSXPlayer, and its comment says both. I'm limiting it to IPhonePlayer so a macOS player no longer gets an iOSDevice or the MONO_REFLECTION_SERIALIZER variable. I still need to check what the later branches do for OSXPlayer, so that _device is not left null there. A test should check that the retry popup reissues the same order with the same arguments, and that the iOS setup runs only on IPhonePlayer.